The nutrition patient-selection test checks the row text "Jansen, P. | Afdeling 3 Noord | Ontbijt | Standaard" only for the first meal moment. After the user applies the meal-moment filter, choosing Diner or Lunch, the test only waits for the list to refresh. It never checks what each row says. A regression could blank the meal moment or template name for those rows and go unnoticed. This matters most for saved menu holders, where both names come from a sub-object. The test should confirm that filtered rows still name their patient, location, meal moment and template.

Today the test opens the filter, picks "Diner" in the last PickerView, applies it and waits for "| Diner". It then asserts only that the selection holds a single PatientMenuHolder with ObjectId "PMH2", and that tapping Jansen opens the patient. The later Lunch step works the same way. It picks "Lunch" from the first "Diner" entry via Nth, waits for "Afdeling 3 Noord", and checks only that every holder belongs to patient 1000001 and that tapping Jansen opens the patient. Neither step looks at what the rendered row says. Only the earlier Ontbijt case pins the full "patient | location | moment | template" line.

The gap is in the saved holders. For those, the meal moment and template names probably come through a 'SubObject' reference, and the template starts out blank. A row could render "Jansen, P. | Afdeling 3 Noord | Diner | " and still pass, because the wait only needs "| Diner" somewhere on screen. The fix is to wrap the existing _app.Do calls in Assert.Contains. _app.Do returns the resulting screen, so I don't need to read _app.Screen again, and the asserted text is the screen produced by that exact action. For Diner I assert "Jansen, P. | Afdeling 3 Noord | Diner | Standaard". For Lunch I assert the same line with "Lunch". I'm adding a short comment saying that each row shows its meal moment's and template's names, and why that is worth checking here.

The wait strings stay as they are, so timing behaviour doesn't change. The expected template is "Standaard" in both cases, which matches the Ontbijt row. If the fixture gives these holders a different template, the expectation has to change, and that is worth confirming against the data setup. The following assertions on ObjectId "PMH2" and patient number "1000001" stay as they are. No other file needs to change.